Deleting a textbook from the subject list ignores its chapters. The guard looks at the wrong table, so a book that still has chapters can be deleted and its chapters are left behind or lost. Such a book should stay, and the user should see the refusal message.

Today the LBDel handler in the subject list checks two things before it deletes. First it looks in StudyPlanInfo for a StudyType='A' plan that points at the book. Then it looks in SubjectItem for rows with that SubjectID. Chapters of a textbook are stored in BookItem, though, probably because SubjectItem holds question-bank items for other subject types. So a book with chapters passes the guard, and the cascading delete also clears the wrong table. The fix is to point both the existence check and the follow-up delete at BookItem. Changing only the check would leave the cascade wrong.

For the test, I extend the existing textbook scenario, which already has a book with one chapter. After the chapter edit it reloads ManagSubjectList.aspx and fires the LBDel postback on the book's row. It asserts that the page shows "此教材中存在章节或题库信息,无法删除" and that the bookinfo row still exists.